Confirming a prerequisite while its installer window is still open only fails when Windows can answer whether the item is installed. When it cannot, confirmation goes through and records a premature receipt. Separately, the check for a running installer can fail outright when the process belongs to another user and cannot be opened. A still-running installer should always block confirmation. A process this user cannot open should count as not running.

Right now `Running` looks up the receipt's PID with `Process.GetProcessById`. It treats the process as the installer only if it has not exited and its start ticks match the receipt. It swallows only `ArgumentException` and `InvalidOperationException`. Reading `HasExited` or `StartTime` on a process this user can't open probably raises `Win32Exception`, which escapes and breaks `Confirm`. The `Process` is also disposed only on the mismatch path, so a throw after `GetProcessById` leaks the handle. I'll declare the variable before the `try`, add `Win32Exception` to the catches, and dispose with `Process?.Dispose()` after the `try` so every non-returning path releases it. A process we can't inspect is treated as not the installer, matching how a reused PID is handled.

In `Confirm`, the running-installer guard sits inside `if (SystemInstalled(item) is { } Installed)`. It only runs when `SystemInstalled` returns a value. For items Windows can't report on, confirmation skips the guard and records a receipt while the window is open. I'll move the `using`/`throw` ahead of that block so it always runs first, keeping the same 422 `Fault` message. A test should cover three cases. Confirming with a live, matching receipt PID fails even when `SystemInstalled` returns null. A PID whose start time differs does not block. An inaccessible process does not throw out of `Running`.